The database download request class does not provide the DownloadComplete and StatusChanged event accessors from its events interface, so code using the class cannot attach or detach handlers for those events. The upload request class has the same gap for UploadComplete and StatusChanged. Both classes should fully satisfy their event interfaces, so callers can subscribe to and unsubscribe from completion and status notifications just as they use the rest of the request API.

Every member this class exposes today through IcwbxDatabaseDownloadRequest is an extern accessor marked MethodImplOptions.InternalCall, with marshalling attributes on returns and parameters. The class probably also lists IcwbxDatabaseDownloadRequestEvents_Event among its interfaces, but it has no add or remove accessors for DownloadComplete or StatusChanged. The interface mapping is therefore incomplete. That probably becomes a hard error now that sibling classes such as StringConverterClass, DataQueueClass and KeyedDataQueueClass are losing ComImport and getting managed bodies. I will confirm this against the class declaration.

I could back these accessors with a managed host object, the way the data queue classes now delegate to HostDataQueue. But nothing in this request class is host-backed yet, so I am keeping the same extern InternalCall form its properties use. Each accessor is an explicit implementation of the events interface and takes the matching handler delegate type. The upload request class needs the same four accessors, for UploadComplete and StatusChanged. I should also check whether any other request class lists an events interface without its accessors.

A test should confirm that the project builds. It should also use reflection to check that the interface map of each request class for its events interface resolves all four accessors.